The noodle machine's extruders don't yet produce a noodle. Squeezing runs, but nothing comes out of the nozzle that grows segment by segment, nothing links an extruder to its noodle physics, and a finished noodle can't be dropped into the wok. I want squeezing to push out a growing noodle from each nozzle and the noodles to land inside the wok. The game should also be able to tell whether a noodle has been squeezed out.

Right now BeginExtrude only sets isExtrude. Extrude calls currentNoodle.AddForce, but nothing in this class assigns currentNoodle, so that push probably goes nowhere. The extruder also has no nozzle transform, prefab or physics reference. NoodlesMachine needs the physics reference: it will collect the extruders at launch and set noodlePhysic.noodleData on each. So I'm adding serialized fields for head, chainPrefab, noodlePhysic and noodleRender, plus an isActiveExtrude property that wraps isActive. BeginExtrude points currentNoodle at noodlePhysic and hands it the extruder. Each Extrude then applies the force and lets NoodlePhysic.Extrude start a new chain once the newest head is segmentLenght away from head.

NoodlePhysic.Extrude and AddForce both read chains[Count - 1]. So I still need to check that NoodlePhysic.BeginExtrude creates a first chain, and that CountChain exists, since isNoodleInWok is defined as CountChain > 0. For the wok I clamp every body of every strip with Bounds.ClosestPoint rather than moving them all to one spot. Bodies already inside stay put and the noodle keeps its shape. NoodleChain is now a class, so iterating the list reaches the real strips. A test should check three things. Chains grow only after the nozzle distance reaches a segment length. isNoodleInWok is false before any extrusion. After SetNoodlesToWok, every head and tail lies within the bounds, and bodies that were already inside haven't moved.